When the player stands outside the terrain, or off any terrain at all, the texture lookup can index the splatmap with negative coordinates and throw an out-of-range exception. The lookup should instead report no texture (-1) in those cases, so that footstep or surface logic keeps working.

The method walks every splatmap layer at the player's converted coordinate, using `y` from `coord.z` and `x` from `coord.x`, and keeps the index with the highest weight. It starts with `max` at 0, so all-zero weights yield -1. The bounds check guards only the upper limits of each dimension. As its own comment says, negative `x` or `y` get through and reach `splatmapData[y, x, i]`, which throws. This happens when the player stands beyond the terrain's origin side. Separately, `splatmapData` can still hold data from an earlier terrain after the player has left every terrain, so a non-null array alone does not show the lookup is meaningful.

I will add lower-bound checks beside the existing upper-bound ones, and update the comment to match. That keeps the -1 fallback as the single "nothing here" result and avoids a try/catch. I will also require `GetTerrainUnderPlayer()` to be non-null before using the splatmap. I should check whether that call is expensive per frame.

Tests should cover three cases: a player at negative local coordinates returns -1 without throwing, a player off all terrain returns -1, and a player in bounds still gets the dominant layer.